The brake tester gets three things wrong on the LED and in axle detection, all copy-paste slips. The summary banner shows the axle-one verdict under the "二轴" label, so a failing second axle can appear as passed. The second-axle wait loop checks the right front weight against the left front threshold instead of its own. The axle-two result banner shows axle-one wheel weights. Each display and each threshold should use its own axle's or side's data, so operators see correct results.

I have three places where a value meant for one axle or one side uses the field for another. In the summary after `caculate()`, the first LED line builds "一轴" and "二轴" from `vehicleresult.z1pd` both times. The axle-two verdict is never shown, so a car with a good first axle and a bad second one displays two ticks. In the axle-two brake result display, the first LED line correctly uses `axis2brakemodel.BRAKERATE2` and `UNSTABLERATE2`. The second line, though, pulls `axis1brakemodel.ZH1L` and `ZH1R`, so the wheel weights shown belong to the previous axle. The third slip is in the "请二轴上板" wait loop. It compares `CHFORCEBUF[chaneldata.Rightfrontweight-1]` against `judgedata.Leftfrontjudgeweight`. `JudgeData` does carry a separate `Rightfrontjudgeweight`, so whenever the two thresholds are configured differently, the right side gates on the wrong number.

The fix in each case is to point at the matching field: `z2pd`, `Rightfrontjudgeweight`, and `axis2brakemodel.ZH2L`/`ZH2R`. I will not restructure these display strings into a helper. The layout differs per screen, and the bug is only in the field choice. I should confirm that `axis2brakemodel` actually fills `ZH2L`/`ZH2R` before this display runs. If it only sets the axle-one fields, the banner would show empty values instead of wrong ones. I should also check whether other wait loops, such as the rear-weight ones, have the same left/right threshold slip.

A test should cover a vehicle where `z1pd` and `z2pd` differ and check that the banner shows each axle's own mark. It should set unequal left and right front judge weights and check that the loop exits only when each side reaches its own threshold. It should also check that the axle-two banner reports the axle-two wheel weights.